Encoding and decoding through the external transcoder misbehave when things go wrong. If the input file does not exist, it quietly gets created as an empty file and the transcoder is run against it, instead of the caller getting a clear "input inaccessible" failure. If starting the transcoder throws, the temporary file that encoding needs is left behind. Process handles are never released. When Windows cannot produce a short path, the path lookup fails instead of falling back. Each of these cases should end in a clean, predictable result.

Right now `Encode` creates a temp file with `Path.GetTempFileName`. It builds a command line by passing the input, the temp file and the output through `GetShortPath`, then starts `transcoderApp` hidden and waits for it. It casts the exit code to `EncodingResultCode`, deletes the temp file, and throws `ExceptionEncodingFailed` if the code is not `SUCCESS`. `Decode` does the same without a temp file. Neither method closes the `Process` it starts.

The missing-input problem comes from `GetShortPath` itself. As its summary says, it creates the file first if it doesn't exist, because `GetShortPathName` needs an existing file. That behaviour is needed for the output paths, which normally don't exist yet. For the input path it means a typo or a deleted file turns into a fresh empty file, and whatever the transcoder reports about that. The input must never be created. So I check `File.Exists` on the input at the top of `Encode` and `Decode`, before anything touches it. On failure I throw with the existing codes `EncodingResultCode.INPUT_WAVE_FILE_INACCESSABLE` and `DecodingResultCode.INPUT_BINARYFILE_INACCESSABLE`. The creation stays inside `GetShortPath`, because the output paths still depend on it.

For the temp file, the deletion currently runs only if everything before it succeeded. If `GetShortPath` or `Process.Start` throws, for example because the transcoder executable is missing, the temp file leaks. I wrap the command building, process start, wait and exit-code read in a try, with the deletion in a finally. `GetTempFileName` stays before the try, since if it throws there is nothing to clean up. `code` is declared before the try and assigned inside it. It is only read after the finally when the try completed, so it is definitely assigned. After reading the exit code I call `process.Close()` in both methods so the handle is released. A `using` block would do the same, but the explicit close next to the exit-code read is enough here.

`GetShortPath` ignores the return value of `GetShortPathName`. When the call fails it returns 0 and leaves the builder empty, so `sb.Remove(0, 4)` throws. When the 512-character buffer is too small, it returns a length larger than the capacity and the contents can't be trusted. In both cases, `length == 0 || length > sb.Capacity`, I return `longPath` unchanged. I don't throw, because the arguments are already quoted in the command line, so the transcoder can probably still take the long form. I return the caller's original string, not the `\\?\`-prefixed one, so the prefix stripping only applies on success. The summary gets a sentence describing this fallback.

Other files are getting similar cleanups: the localization reader now disposes its streams with `using`, and the type-walk code tracks queued types so self-referencing types terminate. Neither needs anything from this file.

Tests should pin down several things. A missing input makes `Encode` and `Decode` throw with the inaccessible codes, and no file appears at that path. When the transcoder can't be started, the temp file is gone afterwards and the original exception reaches the caller. A failing transcoder exit code still surfaces as `ExceptionEncodingFailed` or `ExceptionDecodingFailed` with that code. `GetShortPath` returns the input path unchanged when no short name can be produced, and a valid short path, with the prefix removed, otherwise.